An audio clip that finishes loading after its playback handle has been cancelled still gets attached to a source and may start playing. Separately, a load failure is swallowed with no log and no cancel notification, so callers can't tell it failed. Cancelled loads should stay silent, and failures should be logged and treated as a cancellation.

Right now the completion delegate built for the DefaultAsynchronousOperation<AudioClip> always calls OnClipLoaded with the parent, delay, playOnLoad flag and source acquirer. It doesn't care whether Cancel has run in the meantime. Cancel only stops audioSource when one is already set, so cancelling mid-load does nothing useful. The clip arrives later, a source gets set up, and playback can begin. OnException is an empty body, so errors vanish.

I'll give the handle a private cancelled flag, set it first thing in Cancel, and have the completion delegate skip OnClipLoaded when it is set. That's simpler than trying to abort the underlying load operation, and it also covers the race where loading finishes just after cancel. OnException will log through UnityEngine.Debug.LogException and then call Cancel, which per its doc comment raises onCancel even with no source set. That gives callers a single failure path.

One thing still needs a look: whether Cancel can run twice, for example an exception after a manual cancel, and raise onCancel twice. Tests should check two things. A load that completes after Cancel must not acquire or play a source. A load exception must log and raise onCancel.